Tidy up `SetChannel`. Its switch over the channel-control modes (up, down, last, and the channel-search branch) stores the new channel's `Number` in local variables that nothing reads afterwards. These are `temp`, `temp1`, `temp2` and `temp4`. They add noise, trigger unused-variable warnings, and suggest the number matters when it does not. The command-id parameter is also named with a Hungarian-style `nCmdId`, which reads like an integer but is a string. The goal is cleaner code that reads clearly, with channel-switching behaviour exactly as it is today.

In `SetChannel`, the `nCmdId` string is mapped to a `teChannelCtrl` value and then switched on. In each branch that changes channel, the code records `lastChannel`, calls `SwitchTo()` on the target channel, and then reads `.Number` from that channel into a local. Those locals are never read again. The `CHANNEL_UP` and `CHANNEL_DOWN` branches index into `Channels[index]` a second time to get them, and `CHANNEL_LAST` reads `lastChannel.Number` just before reassigning `lastChannel` to `tmp`. They look like leftovers from debugging. The parameter name `nCmdId` suggests a number, but its type is `string`, and it is compared against constants such as `ID_CTRL_CHANNEL_NUMBER`.

My plan is to delete the four dead assignments and rename the parameter to `commandId`, updating the `switch` that uses it. I thought about keeping the number and returning or logging it, but nothing asks for that. The method already returns `bool`, and adding a use would change behaviour in what should be a clean-up. One thing to weigh is whether reading `Number` could have side effects, such as a lazy property that triggers work. It is probably a plain getter, but I still need to check the `Channel` type before I drop the reads. The rename only affects the method body, because C# callers pass arguments by position unless they use a named argument. I should search for any call that passes `nCmdId:` by name.

Testing should confirm that behaviour is unchanged. Up and down should still wrap at 0 and at `Count - 1`. `CHANNEL_LAST` should still swap between the current channel and the previous one. `lastChannel` should still be updated in each branch as it is today.